The touch-panel steering script's FixedUpdate is hard to read and review. Its locals carry meaningless names (flag, vector, num, num2), it is cluttered with (float) casts that add nothing, and the reset on pointer release assigns Vector3.zero to a Vector2 field and needs a comment to explain why that compiles. Rename everything so the code says what each value is: whether to accelerate, the current touch point, throttle, steer. Drop the noise. Behaviour must stay exactly the same, including the centre-line rule, the integer-division centre, and the existing comments.

FixedUpdate decides two things each fixed step. It works out whether to accelerate, which is true when two touches sit on opposite halves of the screen or when the right mouse button goes down in that frame on the no-touch path. It also works out the current touch point, which it stores back into touchPoint. Then it reads the horizontal axis back from VirtualInput and lerps it. With no acceleration the lerp goes toward -1, 0 or +1, depending on touchPoint.x. With acceleration it goes toward 0 and throttle is set to 1. Finally it writes both axes. The logic is sound, but the names hide it. "flag" means accelerate, "vector" is the touch point, "num" is throttle and "num2" is steer. Renaming them makes the existing comments line up with the code they describe.

The casts are the part I have to handle carefully. Screen.width / 2 is integer division, and the comment relies on that: the centre of a 1081-pixel screen is 540. If I drop the (float) wrapper, the expression is still an int, and it gets promoted to float when compared with point.x or position.x. The centre stays at 540. What I must not do is "tidy" this into Screen.width / 2f or Screen.width * 0.5f. That would move the centre to 540.5 and quietly change which touches count as opposite halves. The same reasoning covers touchPoint.x / Screen.width. Float divided by int is already float division, so removing the cast changes nothing. The Lerp target is an int conditional (0, -1 or 1), and it converts implicitly to the float parameter, so its outer cast can go too.

For the release handler I assign Vector2.zero directly instead of Vector3.zero. The value is identical, and the comment explaining the implicit conversion becomes unnecessary, so I drop it. The comparison touchPoint.x == 0f, which picks the 0 steering target, still sees exactly zero after a release.

Everything else stays as it is. The strict > and < tests keep a touch exactly on the centre line out of both halves. Mathf.Lerp still clamps t, so with steerDamp 100 and a 0.02 s step the steering still snaps to its target. The one-touch branch still forces accelerate to false, and the mouse path still only accelerates on GetMouseButtonDown(1). Steer is still read back from VirtualInput.GetAxis, so other writers of that axis still blend in. I am not changing that here, since the task is readability only. I considered restructuring the nested ternary for the steer target into an if/else chain. I am leaving it as one expression so the change stays a pure rename and cast cleanup that is easy to verify line for line.

The keyboard controller and the bundle-selector scripts get the same kind of rename: running, horizontal, vertical, lookX, lookY, matched and count. The keyboard controller's look computation also keeps its Screen.width / 2 integer centre. Only locals and the interface parameter names are renamed, and no public members are touched.

A test for this should pin down behaviour, not names. One touch on the right half should give steer 1 and throttle 0 at default damping. One touch on the left should give -1. Two touches on opposite halves should give throttle 1 and steer heading toward 0. A second touch at exactly Screen.width / 2 should not trigger acceleration, including on an odd width such as 1081, where the centre is 540. After OnPointerUp, both axes and touchPoint should be zero. Driving Input directly is awkward, so it is probably easiest to check this by comparing axis values before and after the edit in a play session.